Editing a single occurrence of a recurring appointment when AppointmentsSource is bound to a list of custom objects loses the edit: no changed occurrence reaches the bound list. The edited occurrence should be added as an item of the bound type, carrying its mapped fields and linked to its series.

Today the editor calls scheduler.AddChangedOccurrence in Occurrence mode. That method builds the changed occurrence and records the shown date as an exception of the parent. It only adds the occurrence to the source when the source is empty or its first item is a SchedulerAppointment. With a bound custom list the occurrence is simply dropped. Depending on how the parent's exception list is mapped, the series either loses that day or the save seems to do nothing. The scheduler cannot easily build a custom item itself, but the editor already knows how to write an appointment's values into a mapped object through UpdateCustomAppointment. So I have AddChangedOccurrence return the occurrence only for a bound custom source, and null otherwise. The editor then creates an item of the list's type with SchedulerViewHelper.CreateObject, fills it, and adds it to the list.

Getting the parent's exception dates through the mapping, instead of assigning a new ObservableCollection on the parent, also has to change. That probably needs a look at GetRecurrenceExceptionDates for the case where the mapped list is null. A test should bind a daily Meeting series, move and rename Thursday's occurrence, and check two things. A new Meeting for that occurrence should appear, tied to the series. Thursday's date should appear in the series' exception list, at least when no time zone is set.